When the translation menu's enabled state is refreshed for a signature and window, the full enabling condition is evaluated once per sub-entry and again for the parent menu item. Each pass can call the `Allowed` predicate again. The condition should be worked out once per update and applied to every item.

Right now `update` stores only whether the window is a `WindowTranslation`. Then, inside the loop over `MenuEntrys`, it evaluates `dss.Exists`, `dss.CanTransWrite` and the optional `Allowed(dss)` delegate for each entry, and one more time for `MenuItem`. So with N entries the predicate can run N+1 times for one update. That is wasted work, and if `Allowed` is expensive or not deterministic, the entries and the parent item could even end up with different states.

I'll move the whole condition into a single `enabled` local, worked out before the loop, and assign that one value to every `me.menuitem.Enabled` and to `MenuItem.Enabled`. The short-circuit order stays the same, so `Allowed` still runs only when the window type, `Exists` and `CanTransWrite` checks all pass, and a null `Allowed` still counts as allowed. A test should pin down that `Allowed` is called at most once per update, and that every entry and the parent item share the same enabled state.